When the region at index 0 is selected in the side panel, its details still render, but the scroll view keeps the short content height used for no selection. As a result, most of that region's panel cannot be scrolled into view. Every selected region, including the first one, should get the full scrollable panel, just as the others do.

The side panel opens a scroll view. Its content rect height is 650 when `selected > 0` and 120 otherwise. Right after that, the branch that draws content tests `selected < 0` for the "pick a region" hint and draws the region details for everything else. So index 0 falls between the two tests. The details for region 0 are drawn, starting from its name at the top, but the content rect claims only 120 units of height. Everything lower in the panel is unreachable by scrolling. The surrounding code uses -1 as the "no selection" sentinel, both in the `selected < 0` test and in `selected = target = -1` after a phase change. That means 0 is a real region index and `> 0` is simply an off-by-one.

I'm fixing the height test to `selected >= 0`, not changing the drawing branch. This way both checks agree with the -1 sentinel, and the branch's behavior stays as it is. I'll also reword the comment above it so it no longer describes index 0 as "no selection". Other places that compare `selected` or `target` against 0 may have the same mistake and probably deserve a quick look, but nothing here needs them to change. A test should select region 0 and check that the scroll content height is 650. It should also check that -1 still gives 120 and that any positive index still gives 650.